Under Mono, a grid cell edit that is refused, either by its cell check or because the value cannot be read, shows its error message twice. The grid ends its edit as it is left, and the window validates the grid, which ends it again. The user should see a single message and be able to correct the value.

The grid class already deals with Mono's order of events when it is left. The grid ends its edit as the focus moves away, and then the window validates the grid, which ends the edit a second time. That second end fires OnCellValidating or OnDataError again for the same refused value. Any handler that shows a message therefore shows it twice. I want to remember that a refusal happened and refuse again silently while the same message is still being handled. A BeginInvoke that clears the flag marks the end of that message. This is narrower than trying to stop the second validation itself, which other code relies on.

In OnCellValidating, a set flag cancels at once without calling the base. Otherwise the base runs, and a cancel sets the flag. OnDataError is skipped only while the cell is still in edit mode, so data errors raised outside editing still reach their handler. It sets the flag only when it is not already set, so only one clearing is queued. All of this is guarded by bMono, so Windows behaviour stays as it is. A test should leave the grid with a bad value and check for exactly one message, with the edit kept.